The board screen does not work as a game yet. Opening it gives no game, no engine, and no message or side-to-move line. Moves do not lead to a computer reply. The hint and undo buttons do nothing. Undoing when nothing has been captured can fail. Several board-screen actions that other parts of the app call have no body yet. I want one complete game on this screen: the user plays White against the engine, the computer answers each move, and hints and undo work. The result should be told on the board when the game ends.

Today the method that prepares the trophy view and the random generator goes straight on to check `boardView.Game.Animating`. Nothing before that creates a game, an engine or the board contents, so the screen has nothing to drive. `DoMove` sets the side-to-move label before it knows whether the move will be taken. `MoveAnimationCompleted` calls `playPointAnimation` and never asks the engine for anything. `StartThinking` only sends "ponder", with no position, and on the user's turn it just snaps back to the magnometer. `UpdateHintUndoButtonStates` is empty, and the meter view is built without the controller or any button handlers.

In that setup method I will measure the screen, set `computerColor` to Black, and create a `TimedGame` for the opposite colour. I will also create a `ChessEngine`, register this controller on `Engine.BoardViewController`, build the views and message views, and hand the game to `boardView`. That last step matters because the board view's `Game` setter is what places the pieces. At the end of the method that fades in the bubble I will clear `ignoreBestMove` and call `StartThinking`, so the first turn gets going.

For the turn cycle, `MoveAnimationCompleted` should call `game.ClearAnimation()` instead of the point animation. Otherwise the game probably stays marked as animating, and `BoardView.HumanSelect` refuses input while `game.Animating` is true. After the panels redraw, it should call `StartThinking` unless the game is over, so a finished game never asks the engine for a move. `StartThinking` will update the button states first. When the computer is to move it sends "position " with `game.Fen` before "ponder", because pondering without a position is meaningless. On the user's turn it starts the hint search. The label update in `DoMove` moves inside the branch that actually plays the move, so a call that is ignored during an animation no longer changes the label.

The meter view is created with the controller, and two handlers are wired. Undo goes through `ShowUndoPopUp`. Hint only proceeds when `HintButtonBadge.Use()` returns true. Undo is enabled only when `game.CanUndoMove` holds and it is not the computer's turn. Hint is enabled while the game is not over. `ShowHint` awaits `HintHandler.ConsideringHint.Task`, then marks the move on the board and puts its SAN in the bubble. The undo path calls it after `StartThinking`, so the user gets a fresh suggestion for the position they went back to. The undo code also reads the last captured piece with a null test, but the list is never null, so an empty list indexes out of range. Testing `Count > 0` fixes that and falls back to `Pieces.None`.

The remaining calls need bodies. `CreateMessageViews` builds the side-to-move label and the hidden bubble. `RestorePaths` gives the game back to the board after `ViewWillDisappear` empties it. There is no result screen yet, so `GameOverFunction` reports mate, stalemate or a fallback repetition message in the bubble. `MarkMeterActive` sets `meterState`. `NeedPurchase` shows an alert that can open `UnlockController` rather than buying on the board. `RemoveFloaterView` removes every `OverlayView`. I will also add the engine, a few game-tracking fields and the product list as fields.

A test should pin down several behaviours. A fresh screen shows White to move with pieces in place. A user move is followed by a computer reply once the animation completes. Nothing is requested from the engine after mate. Undo with an empty capture list does not throw. The undo and hint buttons enable and disable on the turns described above.